The Cloud Dial Tone settings page gets its visibility and save feedback wrong. Its visibility check compares the user's dial-tone product against the wrong product value, so the page probably does not appear for Cloud Dial Tone users. The save indicator is also driven with status names that do not match what the shared status and enum types now expect. When a user toggles auto-hold, the dial-pad tone, box-on behaviour, the primary line, the digit timer or Outlook search, the in-progress and failure states should show correctly. The page should appear for Cloud Dial Tone users, and the code should build against the current shared enums.

This settings view model follows one pattern for every editable preference. When AutoHold, IsDialTonePlaybackToneEnabled, PrimaryLine or DigitTimerValue changes, and _canSave allows it, the setter sets Saved to an in-progress status and, except for PrimaryLine, writes the new value to _userPreferenceCacheService. It then calls into CdtManager or a similar service and continues on the task. On a false result it puts the old value back in the backing field and, except for PrimaryLine, the cache, and sets Saved to a failure status. SaveBoxOnBehavior and SaveAppSettingsAsync follow the same shape, and OnUnloaded sets the in-progress status before calling base.OnUnloaded. Right now the in-progress status is SaveStatus.Saving and the failure status is SaveStatus.Error.

The other place that matters is the visibility property. Its getter returns true only when General.DialToneProduct equals DialPlanProduct.CloudCallTypes, and its setter ignores assigned values. This page belongs to the Cloud Dial Tone feature, so the comparison should be against DialPlanProduct.CloudDialTone. Comparing against CloudCallTypes probably hides the page from exactly the users it is meant for. That is the behavioural bug here.

The status names look like part of a wider mismatch with shared enums, and I plan to bring them in line with the names those enums use now. For SaveStatus those are probably WaitingForConnect for in-progress and Failed for failure. I am not adding mapping or new values of my own. The status indicator presumably switches on these members, so using its own names keeps the feedback meaningful. Each save path keeps its rollback logic exactly as it is. Only the status it reports changes.

The same renaming has to happen in the neighbouring code that uses these shared enums:
- The services class builds its SocketObjectRecorder with RecorderReason.SocketObjectEvent and RecordedWhen.SocketObjectReceived, and tests InstantMessageStatus.Failed instead of Error.
- CdtManager publishes its split and transfer failures at NotificationLevel.Error instead of Exception.
- On release, CdtManager resets the click mode to UIClickMode.Normal instead of Cdt. The comment there still says Cdt and is worth revisiting.
- CdtCallRecord reports CallRecordType.CloudDialTone.
- The activity-record code passes CallRecordType.CloudDialTone when adding the crCDT string record, and uses RecorderReason.WaveFileExpired for the rotation recorder and RecorderReason.Logoff at logoff.

I still need to check the enum definitions to confirm these members exist with the meanings I am assuming. I also need to search for any other references to the old member names.

There are a few edge cases. _canSave being false must still skip saving entirely, and no status should change in that case, so the early returns stay as they are. SetProperty returning false for an unchanged value must also still skip the save. OnUnloaded has to keep setting the in-progress status before the base call. A few comments still use the old wording: the one above OnUnloaded mentions Saving, and the one on the visibility property says CloudCallTypes. The code will no longer match them, so they are worth revisiting so they do not mislead.

Tests should pin down the following:
- The page is visible when DialToneProduct is CloudDialTone and hidden when it is CloudCallTypes.
- Changing each preference sets Saved to WaitingForConnect while the save is pending.
- A false result from the save rolls back both the property and the cached preference value, and sets Saved to Failed.
- Changes made while _canSave is false persist nothing.
- OnUnloaded leaves Saved at WaitingForConnect.